The relation-removal code in the struct-tree relation service is out of step with the framework vocabulary that the neighbouring relation services are moving to. Its critical regions lock on an application state of its own, and it names its permission check, OR conditions and type joins with older enum members. The file should match the rest of the relation services: lock on the same firm-logged-on application state and use the current names for change types, logical operators and join types. Which relations get deleted, and the permission rule, must stay exactly as they are today.

Each removal method in this file checks that the relation service is initialised. Several of them then call CanChangeTypeRelation with DataChangeType.Update and return early if that fails. The work happens inside a using block on FApplication.AcquireStateLockIf(ApplicationState.Update). Inside it, a method reads the matching ElementRelations rows and deletes them. The "by element" variants combine a side-1 condition with a side-2 condition through SSLogic.OR. The typed variants inner-join RelationType with SSJoinType.Inner and put the identifier condition on the join, so only relations of the requested type survive.

The sibling services are being moved onto one vocabulary at the same time. They used Connected, RemoteAccess and LockShared as lock states, and all of those become ApplicationState.FirmLoggedOn. Remove becomes Delete, isequalto becomes Equal, and Inner becomes LeftInner. This file is the odd one out: it locks on Update and still uses OR, Update and Inner. If I leave it, the relation code ends up split across two naming schemes and two lock conditions, and it probably stops building once the old members are gone. So I replace the lock state in every critical region here with FirmLoggedOn, OR with Or, the permission argument with Modify, and the join type with LeftInner.

One alternative would be to keep a separate lock state for writes, since deletion is a write and Update reads like a write-specific state. But the sibling files use FirmLoggedOn for reads and for relation creation alike. A single condition across the relation services is easier to reason about than a per-method choice, so I follow them. I keep the same rule for the permission check. The comments say permission is checked as an update of the relation type rather than a delete of individual relations. Modify is the name I'm using for that same rule now, not a switch to a delete check. The comments still say "Update", and the wording still fits. I do update the comments that mention SSLogic.OR so they match the code.

LeftInner is an unclear name, so it needs a look. The comments next to these joins say the join keeps only relations whose type matches relationTypeId. That only holds if LeftInner filters the way an inner join does. If it behaved like a left outer join, relations of other types that touch the element would be deleted, which turns this into a data-loss bug. I'll confirm what the DAL generates for it before relying on it. The structure service uses the same member for the same purpose, which is reassuring but not proof.

The edge cases stay as they are. The pairwise variant has no Or, so only elementId1 on side 1 with elementId2 on side 2 matches, and the reverse direction is kept. One list variant still gathers GUIDs inside the lock, which means the caller's enumeration now runs under the FirmLoggedOn lock rather than the Update one. When the application is not in FirmLoggedOn, the lock behaviour follows whatever AcquireStateLockIf does for a state mismatch. I'll check that, because locking may now happen in situations where it did not before, or stop happening where it did.

A test should cover each of these. Removing by element deletes relations with the element on either side. The typed variants leave relations of other types untouched. The pairwise variant keeps the reversed relation. A failed CanChangeTypeRelation returns before anything is read. It is also worth asserting that the critical regions run under the FirmLoggedOn state, and that the project builds with no remaining references to the old enum members in these files.